The step-up countdown picks the wrong format whenever exactly one day or one hour is left. A timer with a day and an hour remaining should read "1 d 1 h left", and 90 minutes should read as hours and minutes. It currently drops to a finer format than the time calls for.

In the update, TimeCountdownDisplay picks the day-hour format only when days > 1, and the hour-minute format only when hours > 1. So a value of exactly 1 fails both checks. Take 25h40m: days is 1, and hours (probably the remainder within the day) is also 1. That falls through past both branches to the last one and shows the wrong units. The same happens with an hour and a half: it skips the hour-minute format. The intent is plainly "any whole day" and "any whole hour", so both thresholds should be > 0.

The two early-return guards at the top use the same days > 1 and hours > 1 tests to decide whether the shown fields are unchanged. They have to move to > 0 together with the branches. Otherwise the cache check and the chosen format disagree, and the label could be rewritten every frame or go stale. One edge case: with days == 1 and hours == 0, the display now shows the day format with zero hours, which seems right. A test should drive SetCountdown with 25h40m and with 90 minutes, run a frame, and assert the exact label strings using the day-hour and hour-minute keys.